The ThreeWayForm event code still reads its combo boxes through the older RENVEVIA-named list accessors. It does this when it stores the second event's parameter, operator, first and second location, and first and second object into ValveObj. It does it again when the second event's parameter selection changes and the event fields are reloaded. The list control's accessors are being renamed to the AFT-prefixed names across the forms, and the other forms are moving with it. This form needs to follow so it keeps building and keeps saving and reloading second-event settings exactly as it does now.

In ThreeWayForm, the TDATUM0/TDATUM1 branch saves the second event when AbsoluteTime is high enough. There the form reads each combo's value with RENVEVIAListSelectedValue and writes it into the ValveObj event arrays at the given index. Parameter and operator are read unconditionally. Each location and object is read only when that combo's SelectedIndex is at least zero. Separately, the SelectedIndexChanged handling for CMB_EventParameter_SecondEvent passes .RENVEVIAListSelectedValue to LoadFieldsforEvent with FRM_EventTab_SecondEvent and slot 1.

The need is a rename of the list control's API. TankForm and GraphDataForm are moving from RENVEVIAListSelectedValue, RENVEVIAListAdd, RENVEVIAList, RENVEVIAListGetIndex and related members to the AFT-prefixed equivalents. Some GraphDataForm code already calls cmb_TransientPipeYUnitsY2.AFTList.Clear(), so that name is in use. If the old member is removed or renamed on the control, this form stops compiling.

I will only switch the member names here: RENVEVIAListSelectedValue becomes AFTListSelectedValue on the six second-event combos and in the LoadFieldsforEvent call. Everything around those reads stays as it is: the SelectedIndex >= 0 guards, the TDATUM conditions, the Len check on TXT_EventValue_SecondEvent, and the slot argument 1.

TankForm wraps the value in CType(..., eventEnum) before calling LoadFieldsforEvent. This form passes the value directly. I will keep that as it is rather than add a cast in a rename, though it probably deserves a look later.

The rest of this file and the other forms still need a search for any leftover RENVEVIA member use. Whether the old name is removed or kept as an alias on the control also needs checking. Comment text, like the GraphDataForm note that still says "RENVEVIAList", is harmless.

A test should set the second event's combos on a three-way valve, save, and confirm that EventParameter, EventOperator and the location and object values land at the TDATUM index unchanged. It should also confirm that a location or object combo with no selection leaves its field untouched. Changing the second-event parameter should still load the slot-1 event fields.